Several TubeForms source files carry long lists of using directives for namespaces they no longer reference, such as Brilato.Core.Counter, JalbeNix.Reports, TubeControls.QLink and TubeSystem.SystemSerialization.Settings. These stale imports hide each form's real dependencies and keep unrelated projects coupled. The forms should import only what they use, and they should still build and behave the same.

This file imports a batch of namespaces that nothing in it probably still uses: Brilato.Core.Counter, JalbeNix.Controller.Contracts, the JalbeNix reports, rollmap, serialization, tube-hardware, utilities and WPF-controls namespaces, TubeContracts.Events, TubeControls.ArchivedPropertyControls, TubeControls.QLink and TubeSystem.SystemSerialization.Settings. I am trimming the header to the directives the code actually needs. The same cleanup applies to the other TubeForms files, and the QLink roll-info input is moving into TubeWpfControls.Workflow, so the old QLink control imports are probably obsolete here.

I am keeping the directives that are still needed: CameraLogic, the licensing and vision contracts, TubeContracts.Configuration.Inspection, TubeHardware, TubeUpdate and the rest. The risk is an extension method or a type that resolves only through a removed namespace. Dropping one of those still compiles when another namespace supplies a member of the same name, and then behaviour changes without warning. So a full build is my main check, and I still need to look for name collisions and extension methods. No runtime behaviour should change.